When a collection's sample data grows past what fits, the build should stop with the clear "Sample Data" size message. Instead it fails earlier with an unclear overflow. Separately, importing a sound file reads the path the user picked rather than the project's own destination file.

When the collection writes SoundTabl, it assigns m.Length to SoundTabl.MapEntry.PayloadLength and only afterwards calls AssertFit("Sample Data", ..., 19178) on that field. PayloadLength is a UInt16, so a stream longer than it can hold overflows on the assignment. The user then gets a conversion error instead of the size message. Reading the length back from the field after the fact is also why the check can never see a value too large for the field. I want to run AssertFit on m.Length itself, still guarded by SkipSizeChecks, before either Data or PayloadLength is set. I keep it inside the Using block while the stream is still open. With the checks skipped, the behaviour stays as it is.

In the import routine, SoundFile.ImportFromFile is given FilePath even though the method has already worked out dest. Probably dest is where the chosen file now lives inside the project, so loading from the original path ties the item to the outside file. I'll pass dest instead. A test should import a small wave and check that it loads from the project location. Another test should push the sample data past 19178 bytes and expect the AssertFit failure, not an overflow.